Starting the program a second time on a system other than Windows does not behave as it does on Windows. Under Mono, a named mutex or named event is seen only by the process that created it. A second start therefore never notices the running copy and opens another window beside it. Two copies can also both try to own the Bluetooth peripheral at the same time. Single-instance detection, the "bring the open window to the front" handshake and exclusive use of the radio should work across processes everywhere. Separately, the user-facing messages still call the product «Galvinex iPhone» and should now say «Tapnaut iPhone».

Today Main calls BecomeTheOnlyCopy. It keeps trying to create a Mutex named SingletonName without ever acquiring it, and the handle alone keeps the name in use until Main disposes it. If the name is taken, it opens the Show and Shown events with EventWaitHandle.TryOpenExisting, wakes the running copy and waits for its answer. The running copy creates those two auto-reset EventWaitHandles and a listener thread waits on them. HidLink takes the same approach with a named mutex, Local\BleHid.Peripheral, to claim the Bluetooth peripheral. All of this relies on kernel-named objects. Under Mono those names are private to the process, so every start looks like the first one and every HidLink thinks it owns the radio.

The fix I want keeps the call sites almost unchanged. I'll introduce a named-mutex type and a named-event type that behave like the kernel objects. On Windows they just wrap Mutex and EventWaitHandle. Elsewhere they use files in the temporary folder: a lock on a ".lock" file for the mutex, and a file plus signal files, polled every 50 ms, for the event. I prefer this to scattering platform checks through Program and HidLink, or to simply skipping single-instance behaviour off Windows, because the wake-and-answer handshake stays written once. Main only ever disposes what BecomeTheOnlyCopy returns, so its return type and the local in Main can become IDisposable rather than naming a concrete wrapper.

There are edge cases to handle. File locks in a process all drop when any handle to that file closes. So the mutex wrapper must refuse to reopen a name this process already holds, and report isFirst false instead. The existing retry loop needs no change: it tries for up to 8 seconds with 400 ms waits, so a closing copy can still be replaced. The existing "reset Shown first" step still matters, because leftover signal files could otherwise pass for a fresh answer. A copy that died without cleaning up may leave its event file behind. TryOpenExisting then may succeed, and the second start gets no answer in time. The "already running but not responding" message covers that, but it needs a look.

Besides the swap, HidLink's _radioMutex field and its constructor call have to use the new mutex type. The three user messages in Program change from «Galvinex iPhone» to «Tapnaut iPhone». Those Russian strings are the keys passed to Lang.T and Lang.F, so the translation tables probably need the same keys updated, or the English and other languages will fall back.

A test should pin down several things on a non-Windows machine. A second process gets isFirst false while the first holds the name, and gets true once the first disposes it. Opening the same name twice within one process returns isFirst false, and the first holder keeps its lock. A Set from another process wakes a waiter on the owner's event, and is consumed only once, as an auto-reset event would be. TryOpenExisting fails when no owner has created the event. On Windows, the same tests should simply exercise the kernel path.